Every paired device constructor (the button list, the binary sensor and the appliance) repeats the same block of self-wiring: device, owner, entity, dispose wrapper, module name and testing flags. This is easy to get wrong when a new paired type is added. I want that wiring to live in one place on the shared base so each constructor states only what differs.

Right now the CPLLCSDKPairedButtonList constructor first sets base.Device to the driver device. It then points Base and Entity at itself. It sets disposeWrapper to a lambda that disposes Device, writes _module as a literal class name, and copies testing into both isTesting and Settings.isTesting. CPLLCSDKPairedBinarySensor and CPLLCSDKPairedAppliance do the same seven assignments, and only the device and module string differ. Forgetting Settings.isTesting or the dispose wrapper in a new type would fail silently. So I'll add a protected helper on the base that takes the device, the module name, the testing flag and the dispose action, and call it first in each constructor.

The dispose action is still a lambda that reads Device when it runs. In the other two types Device is later replaced with the wrapper, and in the button list it probably is too, so the wrapper gets disposed and not the raw driver. Ordering matters as well. The later Device assignment must stay after the helper call, because the wrapper is built from Base. A test should check that Base, Entity, _module and both testing flags come out the same as before for each type.